In the print-text padding loop, the local variable that holds the run of spaces being widened is named `gird`. The name reads like a typo and hides what the variable does. It should be renamed to say it is the gap between words, and behaviour must stay exactly the same.

The loop walks `lstPrintArr` and trims each item into `text1`. While `text1.Length <= width`, it finds the next occurrence of the current whitespace run at or after `p2` and inserts one more space there. When there is no occurrence left, it resets `p1` and `p2`, lengthens the run by one space and increments `c`. The comment's example turns "aa bb cc" into "aa   bb  cc" for width 10. The run variable is called `gird`, which says nothing about its role and makes an already hard loop harder to follow. Calling it `gap` matches what it holds.

I rename it everywhere in that scope: the declaration, both `IndexOf` checks, the `Insert` call and the growth step. The padding logic, `p1`, `p2` and `c` stay as they are. Since this is only a rename, any test just needs to show the padded output, such as the comment's example, stays the same.